When the game table updates a player's balance, the queued updates in `forceUpdateTotalChipsForWin` and `updateBalanceValue` are written as inline C# lambdas. The rest of the action plumbing probably expects the project's own callable objects. The queued balance updates should run reliably through `_updateBalanceActionPlayer`, so the displayed balance matches the model after wins and regular updates.

Today `forceUpdateTotalChipsForWin` sets `_model.totalChipsAmount` right away and logs the new amount. It then pushes an action that later sets `_currentBalanceValue` to the same amount. `updateBalanceValue` pushes an action that sets both `_model.totalChipsAmount` and `_currentBalanceValue` to the new value. In both places the action is a `new Func<object>(() => ...)` handed to `FuncActionExt.funcAction`. That helper probably works with the project's function-object type, not a raw delegate. So these two spots are the odd ones out, and the delegate may not be called the way the action player expects. I want each of them to pass a dedicated closure object that holds the captured value and `_gthis` and does the same assignment.

I could change `funcAction` to accept delegates, but that shared helper is used elsewhere, so I leave it alone. The closure types for these two methods still need a look: they must exist with a constructor taking the double and the controller, and their bodies must match the old lambdas exactly. That means the first one sets only `_currentBalanceValue`, and the second sets both fields. A test should push each update, run the action player, and check both fields. It should also confirm that the forced win update changes the model at once but changes `_currentBalanceValue` only when the queued action runs.